Asking for SPARQL results in the rdfxml format does not reliably give RDF/XML today. Choosing rdfxml, whether against a loaded local file or a remote endpoint, should return a well-formed RDF/XML document rooted at rdf:RDF, so callers can parse it with ordinary XML tools.

Both branches of the rdfxml case, one in the local-store path and one in the remote path, build a SparqlRdfWriter with no arguments, save the result set to the temp file, then read that file back. SparqlRdfWriter first turns a result set into a graph and then writes it with whatever RDF writer it holds. The parameterless constructor probably picks a default that is not RDF/XML, so the text we return under the rdfxml label is some other syntax. The fix is to give both constructors an explicit RdfXmlWriter so the output format always matches what the enum promises. I keep SparqlRdfWriter and do not serialise the graph by hand, because its result-set vocabulary (rs:value and similar) is what consumers expect. The two sites repeat each other, so both must change together.

A test should run a SELECT on a small loaded Turtle file with rdfxml and check three things. The output should contain a typed value such as rs:value with rdf:datatype for "Emma". It should also contain the other title. And it should parse as XML with a root local name of RDF. The remote path, or a cheap check that it builds the same writer, still needs a look.